The non-rule calculation code resolves the concrete ModelManager from the container under "ModelManager", even though it only uses the data-query methods. Because of this, the calculations cannot be run against a substitute query source, for example in unit tests. They should depend only on the query interface.

In this file, two constructors take a section ID and set m_modelManager by calling CsrsFrameworkHelper.ResolveContainerObject<ModelManager>("ModelManager"). Then they look up the section through LongModelinglModel. The same pattern shows up elsewhere in the module, including one place that already assigns the result to an IDataQueryAPI variable. Tying these classes to the concrete registration means a test cannot swap in its own answers. I want to resolve IDataQueryAPI under the name "DataQueryAPI" and leave the rest of each constructor alone.

The field's declared type also needs a look. If it is typed as ModelManager, it has to become IDataQueryAPI. Anything it calls beyond the interface would then fail to compile, so I should find out which members are used. The application must register the real manager as IDataQueryAPI under "DataQueryAPI". Otherwise resolution fails at runtime, which is probably handled elsewhere. A test should register a proxy IDataQueryAPI instance and check that constructing with a section ID uses it.